The scripted UI tests that drive the main window step by step are unreliable once a step opens a modal dialog or waits on the window itself. The next step can run before the one before it has finished, and a hang or a thrown exception does not always end in a clear failure. The new plug-in tests answer wizards and message boxes, so they depend on this. Each step must run strictly after the previous one is done, including inside modal dialogs. At the time limit every window must close and the test must report which step was stuck.

Today `Script.Play` starts a `System.Windows.Forms.Timer` with a 50 ms interval and then builds the main window and calls `Application.Run`. Each tick checks `Ui.Error` and the stopwatch, and then runs as many steps as return true, advancing `_next`. A modal dialog runs its own message loop, so the timer keeps ticking inside it. That is the only reason the steps after an action can reach the dialog. The price is reentrancy. A tick can fire while an earlier tick is still inside a step, for example a step that pumps messages or shows a box. The odd `if (_next == current + 1) _next = current` check is there to repair `_next` after such a nested tick. The order of steps therefore depends on when messages happen to be pumped, and the timeout path disposes forms from inside whichever tick notices it.

I want the sequencing to live somewhere that cannot be re-entered. My plan is a background driver thread. It sleeps 50 ms, then runs the current step on the window thread with `_invoker.Invoke` and moves on only when that returns true. `Invoke` blocks until the step has finished on the window thread, so the driver can never start step n+1 while step n is still running, however much pumping step n does. `_next` and its repair logic go away, and a plain `done` counter owned by the driver replaces them. `Then(Action)` still has to run its action without waiting. Otherwise an action that opens a modal dialog would keep `Invoke` from returning, and the steps meant to answer that dialog would never get to run. I am only rewording its comment here.

I keep the hidden `_invoker` control as the marshalling target. Its handle is created on the window thread before the driver starts, so `Invoke` lands on the right thread. It also does not depend on which form happens to be open or on the main form surviving a step.

Exceptions change path. A step that throws inside `Invoke` surfaces on the driver thread. Depending on how it is wrapped, the original exception is either the exception itself or its `InnerException`. I store that in `Ui.Error`, the same place handler failures already go, and the loop then stops. The loop also stops when all steps are done or when the stopwatch reaches `seconds`. If steps remain, the driver invokes one last action on the window thread. That action builds the message with the step number, the open forms and `Ui.MessageBoxText()`, then disposes every open form in reverse, which ends `Application.Run`. Building that text and closing the windows has to happen on the window thread, so this is not done from the driver. `Play` then joins the driver with a bounded wait of 5000 ms, disposes the invoker and throws. It raises "Step failed: …" for an error and a `TimeoutException` for a stuck step.

The driver now starts only after `mainForm()` returns, and `Application.Run` is called unconditionally. The old guard around `Run` and the "Program ended at step" check go away. How a main window that closes before the steps finish is reported still needs a look, since the window thread sits in the bounded join at that point. The driver is marked `IsBackground` so that a stuck one never keeps the test process alive.

Tests should pin down several behaviours. Steps run in order across a modal dialog opened by an action. A step that pumps, as `Ui.PumpUntil` probably does, does not let a later step jump ahead. A throwing step fails with its own exception as the inner one. A never-satisfied step produces a `TimeoutException` naming that step and leaves no windows open for the next test. The new wizard and message-box plug-in tests probably go through this path as well.